Several kiosk touch controls misbehave when data arrives late or changes. On a first visit, the categories page stays empty after the product catalogue downloads in the background. Product pictures fetched later never appear. On the compare page, removing a product leaves each comparison table under the wrong product. RSS story ages such as "5 minutes ago" are wrong when the kiosk is not on GMT. These controls should refresh once their data arrives and show correct ages in any time zone. The tests need to cover all four so they stay fixed.

The fixes themselves live in the controls and the product database, so my job here is to make the tests fail on the old behaviour. Right now the categories test only waits for `Products.Count == 9` on the database. That passes once the download finishes even if the element never redraws, so it says nothing about the empty page. I'll wait on the element's own `MyCount` reaching 9 instead. I'll also check that its `Categories` list holds two entries. Both are only filled in when the element reacts to the download rather than at construction time.

Pictures need their own check. The catalogue served today has no image column, so nothing is ever fetched. I'll append a `^` plus a file URI for the red test picture to every line of `products.txt`. The header line probably ends in `Value`, so a second replace turns its extra column into `Image_Name`. The database then has a real image to download into its image folder. That folder path is built with backslashes, which is why the database side normalises the separator. Once the pictures are fetched, the database fires its download event a second time. The test then polls the painted page until the pixel at the first tile is the picture's red, 200,30,30. I'll use the `FirstTile` helper to locate that point. Polling with `WaitFor` is needed because both the download and the redraw happen off the test thread.

For the compare page, the current test taps the first remove button and only checks that `Products.Compare` has id 1 left. That misses the tables, which stay in their old slots. Before tapping, I'll take the table at index 1 of `MyTables`. Afterwards I'll assert that the first two slots are that same table and null. compare3 probably holds two products, so `Take(2)` is enough and stays clear of any unused slots beyond. I have to re-read `P.Element("CompareElement")` after navigating to compare3.xml, because the earlier `Compare` belonged to the previous page.

The RSS test is subtler. It builds dates with a `+0000` suffix. The parser only strips a trailing space plus three letters, so a numeric offset is never cut off. `DateTime.Parse` also understands the offset itself, so the old test passes even though real feeds ending in `GMT` are read as local time. I'll switch the format to a literal `'GMT'`. That sends the dates down the strip path, where `DateTimeStyles.AssumeUniversal` now matters.

Even so, the test proves nothing on a machine already at UTC. So I'll set `TZ` to Europe/Berlin, clear `TimeZoneInfo`'s cached data, open the page, and restore both in a `finally`. Opening the page is probably where the feed is parsed, so the zone only needs to differ while that happens. Restoring it straight away keeps later tests unaffected. Because `Open` sits inside try/finally, I assign it to a local first and then wrap that in the `using`.

What the tests pin down, then: the element's own count and list after a background load; the painted picture after a later image fetch; the table order after a removal; and "5 minutes ago" and "2 hours ago" holding under a non-GMT zone. One edge case is worth noting: the second download event only fires when a picture was missing or older than thirty days and so had a fetch attempted. A cached, recent image therefore won't trigger another redraw. That's fine here, because `Copy()` gives a fresh folder.